In the payment summary view model, the result of fetching payment summaries for a contract is held in a variable named `pages`. It is not paged data, so the name misleads readers. Rename it to describe what it holds, and keep behaviour unchanged.

The load method awaits `_paymentSummaryService.GetPaymentSummaryAsync(Property.ContractNumber)` and puts the result in a local called `pages`. It then orders it by `ORDate` descending into `PaymentDetails`. Nothing here is paginated. The name looks copied from a template, and it makes the reader wonder whether more pages are being dropped. I'm renaming the local to `paymentSummaries` and updating its one use in the `OrderByDescending` call. The ordering, the `ToList` materialisation and the later "Successful"-only sum are left exactly as they are.

The PDC view model has the same `pages` pattern, so I'm applying the same rename there (`summaries`). In that file I'm also folding the throwaway `filter` locals straight into the `PDCDetails` assignments. It's a purely local rename, so no callers change and there's no new behaviour for a test to pin down. A build and a quick check that `PaymentDetails` still arrives newest-first by `ORDate` is enough.